The simulation configuration reader calls its logging, decimal-cleanup and program-folder helpers by unclear names (`f.MessageLog.jg`, `f.MessageLog.jh`, `RalbeNia`). Nobody reading it can tell what those calls do, and the folder lookups should come from the shared class that owns the program's folders and its settings file. The reader should read probe.ini from the System folder, log and normalise its values, and expand the `${id_…}` placeholders exactly as it does today. Each call should say what it does, so the loader can be maintained, built against the shared libraries and tested.

The loader builds `iniPath` from the System directory plus "probe.ini" and then reads every key through `ReadIniString`. As the existing comment says, a missing file just yields defaults. Along the way it calls `f.MessageLog.jg` to log, once with "test" when `settingsLoaded` is false and once with "Mode " plus the revision. It passes TOOL_RADIUS and SLOW_MOVE through `f.MessageLog.jh` before `double.Parse`. The path expansion at the end replaces `${id_bin}`, `${id_system}`, `${id_apps}`, `${id_rpt}`, `${id_common}` and `${id_soltavex_configuration}` with directories from `RalbeNia`. None of these names says what it does, and the folder helpers belong in the shared folder class.

That class is `RalneVo.ClassLibraries.PrinefenIni`. It exposes `GetDirBin`, `GetDirSystem`, `GetDirReport`, `GetDirCadConfig`, `GetDirProduct` and `GetDirModule(int)` with the same signatures this file already calls. So I only swap the type name and leave the calls alone. I keep the fully qualified form to match how the file already writes it, rather than adding a using directive and shortening every call. For logging I point at `Support.MessageLog.WriteLog`, and for the decimal step at `Support.MessageLog.NormalizeDecimalSeparator`. Those names say what the calls do. I still need to check that `Support.MessageLog` exists with those two static members, and that the number cleanup really does what `jh` did before `double.Parse` consumes it.

The folder class has behaviour the loader now relies on. Every directory comes back with a trailing separator, so "System" + "probe.ini" and "${ID_BIN}Plot.DXF" join correctly. `GetDirSystem` is the bin folder plus "System", and each getter calls `Directory.CreateDirectory`. So just computing `iniPath` creates the System folder if it is missing, and the expansion can create Report, CadConfig, Product or Module0 beside the program. The probe.ini file itself is never created: a missing file still falls through to defaults, and only the check at the end reports it. `GetDirBin` comes from `AppDomain.CurrentDomain.BaseDirectory`, which is probably what a test host needs to be aware of.

The placeholder expansion keeps its quirks. Each step lowercases the whole string with the invariant culture before its `Replace`, so directories inserted by earlier steps end up lowercased too, as the comment describes. That matters only on a case-sensitive file system. I am not changing it here. The parsing also stays as it is: `int.Parse` and `long.Parse` on non-numeric text still throw and abort the load, and `minimumPasses` is still clamped to at least 1.

Other code probably also calls `f.MessageLog` or `RalbeNia` and has to move in step, or the build breaks. I need to search the project for leftover uses. The shared `PrinefenIni` also offers `GetIniStringInSection`, but it reads Prinefen.ini, not probe.ini. So I leave `ReadIniString` and the explicit `iniPath` as they are instead of switching to that helper.

A test should put a probe.ini in the System folder under the test's base directory. It should check that Version, the ProbeSystems keys and FEEDRATE (read as a long) load as written. It should check that TOOL_RADIUS and SLOW_MOVE written with a comma parse to the right double under the current culture. It should check that `${ID_BIN}Plot.DXF` expands to the lowercase bin path with a single separator before "plot.dxf". A second case with no file should confirm that defaults apply, that `settingsLoaded` reports the failure, and that the System folder now exists.